A new gift-received row component, a MonoBehaviour in the global namespace, is joining the friends panel, and it makes the bare name GiftReceived ambiguous in the profile serialization tests. Those tests need to keep compiling and keep round-tripping the service message for a received gift.

In ProfileTests the round-trip test builds a GiftReceivedList and adds a gift written as `new GiftReceived { profile = p.pub, token = ... }`. With no global type of that name, this resolves to the service message. A global GiftReceived MonoBehaviour, with username, icon and amount fields and a LoadReceivedGift method, now sits beside it for the received-gifts panel. A global type probably wins over the one reached through a using directive, so the unqualified name would bind to the UI component. That component has no profile or token members, so the initializer breaks.

Renaming the UI class is an option, but it would probably ripple into the scene builder and prefab setup. The new friends tests already write ServiceMessages.GiftReceived against global::GiftReceived. I do the same here and qualify the message type, which is the only ambiguous use in this file. The token in the same line is already qualified. The test still has to pin down that the gift list serializes and deserializes unchanged.